The end-to-end job test stops short of the features flow. Today it never adds anything from the tool advisor to a job, never looks at the job's Features or Tools tabs, and never renames a feature. So the export it checks reports "0 tool assemblies". Sending a copy is only tried with an address that belongs to no user, so we never confirm that a registered recipient actually receives the job. The test should cover all of this: advisor results landing in the open job, renaming a feature, tools being listed, and the export counting them.

The test signs Ada in with a single `host.SignedIn` script. That script creates Bracket and Housing and sends a Bracket copy to nobody@example.com. It then renames, copies and deletes jobs, makes a folder, names machines, gives Bracket a material and a machine, and exports. Its checks read `host.Server.State.Users.Single()` and every non-temp job title. That is only valid because Ada is the only user. The export message it expects, "Custom: 0 tool assemblies, SingleToolFile (STL, DXF)", shows that Bracket never gets any tool assemblies. The feature and tool side of a job is simply untested.

To test sending to a real recipient, someone has to exist at that address. I create Grace before the script runs. I build a `MiviNorClient` against the host's WebServices address using a static `QueryContextWrapper` for the Ixrivik brand, begin a web session, and call `CreateUser` with her email and password. The email step then types "nobody@example.com;grace@example.com", so one send covers both the unknown address and the registered one. After this, `Users.Single()` no longer works. I look users up by email instead, restrict Ada's job titles to jobs whose `Owner` is Ada, and assert that Grace owns exactly one job, titled Bracket. This assumes the fake server state has a `FindByEmail` lookup, owners on jobs, and a way to turn a send into a job owned by the recipient. Those need checking, and probably adding, in the server side of the host.

The features part makes the script too long for one run, so I split it. The first script ends after the material and machine screen. A second `host.Run` signs Ada in again, picks the partner and reopens Bracket. Through the tool advisor it adds the through hole's solid drilling, and then its helical milling, to the open job. Next it opens the Features tab, starts a rename and clears the name, types "Helical bore" and confirms, views the Tools tab, and goes back before the existing export steps continue. Every export screen index moves up by four, so 11–14 become 15–18.

A few edge cases need pinning down. Both added features start out named "Through hole", so the Features screen must show that name exactly twice, plus rows for Drilling and Helical milling. An empty name must not be accepted: the Rename dialog shows "Feature name" with an empty edit box, and its OK button is disabled. After the rename, "Helical bore" appears and "Through hole" appears only once. The Tools tab shows "Tool list" and numbered rows 1 and 2, for Drilling and Helical milling.

On the server state, I check the feature names in order, sorted by `Sequence` and then `JobFeatureId`. The second sort key keeps the order stable if both features share a sequence. The expected names are "Through hole" then "Helical bore". The export message becomes "Custom: 2 tool assemblies", which ties the advisor additions to what gets exported. The machine check and the task title and filename checks stay as they are, but they now use Ada's own Bracket.

Besides the test, the fake server and host probably need several things. They need to accept advisor results into a job, store features and their assemblies, handle feature renames, and deliver sent copies to registered recipients. The test name gains "Features" to match what it now covers.